Across the codebase, calls to Unity's Instantiate still cast their result with "as GameObject", "as Sprite" or "(GameObject)". In the enemy display component this happens for the damage and recovery label VFX and for the enemy sprite. The same pattern recurs in many other screens. The casts are redundant and clutter the code, and they can hide mistakes if a type ever drifts. The wanted outcome is instantiation code that relies on the typed return value, with behaviour left exactly as it is.

In Start, this component instantiates the damage label and recovery label prefabs. Each prefab comes from ResourceManager's GetResource<GameObject>. The instance is parented with JallelixUtility.SetParent, its animator component is fetched, and it is deactivated. Initialize does the same kind of thing for the enemy sprite through GetResource<Sprite>. Every one of these results is then passed through an "as" cast. The argument is already typed, so the generic Instantiate overload hands back that same type, and the cast adds nothing. "as" is also worse than no cast at all: if the types ever stopped lining up, it would quietly produce null and fail later. Without the cast, the compiler would report the mismatch at the call site.

I drop the casts here and do the same cleanup wherever else the pattern appears, including the "(GameObject)" casts in the helper and mission plate lists. Adding explicit generic arguments would also work, but inference already resolves them, so that would only trade one kind of noise for another. The runtime behaviour should stay identical, since the same object is returned. One thing still needs a look: any call site whose prefab field is typed as a plain Object and not GameObject would stop compiling, so I should confirm each field's type. There is no new logic to test. A build plus a smoke run of the battle scene, checking that the damage and recovery labels and the enemy sprite still appear, should be enough.